The enum helper's caches are thread-unsafe for readers. Building a type's entry is locked, but lookups index the three dictionaries with no lock at all. If one thread reads while another thread is adding a different enum type, the reader can race with the dictionary mutation. That can throw or return bad results under concurrent use. All reads of a type's cached entry need to be consistent with concurrent cache builds for other types.

Today `InitCache` takes a lock on `_cache` while it builds a type's entry and adds it to `_cache`, `dicCache` and `dicCacheLowerName`. The comment there says that only the build is locked and that readers index the maps without it. The readers are `GetEnumNameList`, `GetEnumNameDic`, the two name-lookup methods that fetch `dicCacheLowerName[type]`, and the ignore-case branch of the parse path. A plain `Dictionary` does not allow concurrent reads while another thread writes, even when the key being read is a different one. A reader can therefore hit a resize or insert in progress while a second enum type is being cached.

The smallest fix is to put every indexer read of these maps under the same `_cache` lock. Only the fetch of the per-type value goes inside the lock; the `ContainsKey` and indexing on the per-type inner dictionary stay outside. That holds because the inner dictionaries are only written while they are being built, before they are published.

I would rather not switch the fields to `ConcurrentDictionary`. The three maps must become visible together, which is what "cached" means here, and the build step already relies on a single lock. Reusing that lock keeps it simple. The lock is reentrant, so nesting it inside `GetEnumNameDic`'s callers is harmless. I also need to update the `InitCache` comment so it no longer claims readers are unlocked. Any other reads of these maps in the file or elsewhere still need a check.

A test should hammer lookups on one enum type from several threads while other threads trigger `InitCache` for many distinct enum types. It should then assert that there are no exceptions and that the results are correct.